Log lines written to the CSV-style log get corrupted in two cases. A message that contains a comma and also embedded double quotes is wrapped in quotes without escaping, so the row breaks. Placeholder substitution also goes wrong once there are ten or more arguments, because "%10" gets partly replaced by the first argument. Both cases should produce correct output.

When a message contains a comma, the writer wraps it in double quotes so the line reads as one CSV field. Any double quote already inside the message is left as is, which ends the field early for a CSV reader. The standard CSV rule is to double each embedded quote, and that is the fix. Messages without a comma stay unwrapped and untouched, so quotes in them still pass through as before. A test should log a message with both a comma and a quote and check that the written line parses back to the original text.

FormatParams replaces "%1", "%2" and so on in ascending order, so "%1" also matches the start of "%10" and "%11". Going from the last argument down to the first replaces the longer tokens before the shorter prefixes can touch them. This keeps the existing simple Replace loop and needs no parser. One edge case remains: an argument whose value itself contains a "%n" token can still be replaced by a later, lower-numbered pass. A test with ten or more arguments should confirm that "%10" gets the tenth value.